When the gun upgrade panel opens, its level and gold and diamond costs can belong to a different gun than the one the player selected. Guns 4 and 5 also show a plain damage number, while gun 9 correctly shows damage times bullet count. Both kinds of information should match the selected gun.

The setup code that starts WaitTime reads curGunLV from haveGuns[gunId], then uses it to look up payGold and payDiamond in gunConfigData[gunId][curGunLV]. Nothing in that block sets gunId first. It uses whatever value was left from before, probably the default or the gun from the last time the panel opened. So the level and prices can be wrong. I will assign gunId from DataManager.Instance.selectGunid before those reads, so the three values all come from the selected gun. If selectGunid can point to a gun that is not in haveGuns, that lookup would fail, so the callers still need a look.

The damage display checks `gunId == 4 && gunId == 5 || gunId == 9`. The `&&` part can never be true, so only gun 9 gets the "damage*bulletMaxNum" text. It should be three OR checks. A test should open the panel for several guns and check that the level, costs and name image match the selected gun. It should also check that guns 4, 5 and 9 show "damage*bulletMaxNum" and that every other gun shows plain damage.